The list type's element-count and indexed-read accessors have unclear one-letter names (w, U). This makes every ASN.1 encoder loop and the certificate-store code hard to read and review. They should have descriptive names, with encoding and lookup behaviour exactly as today.

In ExtendedCertificatesAndCertificates.WriteTo I loop over children using children.w() as the bound and children.U(i) to fetch each element. Each element is type-checked, and a mismatch throws PgpException 222 with the "Type validation error" message. Otherwise the element is written into a fresh BerCodec, and the pending tag is set before the encoded part is emitted. The names w and U say nothing about what they do. The same pattern repeats in the Extensions, SignerInfos, SetOfAttributeValues and RDNSequence writers, and in the store code that reads certificates, key ids and PEM keys by index.

I'll rename the accessors on the list type itself rather than layer readable wrappers over the old names. That leaves one way to call them. Every caller has to move in the same change or the build breaks, so I'll search the whole project for remaining uses. In this loop the element is checked against Asn1Sequence but cast to CertificateChoice. That mismatch is a separate question worth a look on its own; I won't touch it here. Tests should pin down that encoded bytes are unchanged, including for an empty list, and that a wrong-typed child still raises error 222.